A TrackBack ping aimed at an item ID that does not exist is not refused for that reason straight away. The linking page is read and checked for spam first. Such pings should be refused at once with the "ID does not exist" message, and no outside page should be fetched.

Today the TrackBack handler calls isSpam(itemID, url) and builds the TrackBackRecord before it checks ContentFileAccessLayer.IsExist(itemID). A ping for an unknown ID therefore probably has its linking page read before it is refused. When it is refused by the spam check, the reply is probably a different error, not "ID: [...]は存在しません。". I am moving the existence check up so it runs right after the field checks. The existing test cannot tell the two paths apart. It reuses the accepted ping with only the ID swapped, and either path ends in <error>1</error>.

I am rewriting the refused case in the test. It sends title, excerpt and blog_name, plus a url that points at the site's own List.modf rather than the content page. That page probably does not link to 20990101000000, so if the spam check still ran first, the reply would probably lack the expected text. The test keeps the <error>1</error> check and adds an assertion for "ID: [20990101000000]は存在しません。". That pins the order of the checks.